The shop and popup scripts are cluttered with throwaway locals. Some exist only to hold a UIEventListener before its onClick is set, and some carry meaningless names. The wiring should read more cleanly, with no change to how buttons respond when clicked.

In ItemShop the purchase button's listener goes into a local, tEventListener, and onClick is set on the next line. GuiPopupShop does the same for BtnClose under myTF. Yet the Background handler a few lines below is already wired in one chained expression: AddComponent<UIEventListener>() followed directly by .onClick. I'll use that existing inline form for both buttons rather than add a helper. Each local is used exactly once, so folding it away keeps the same component, the same handler and the same order of calls. The null check on myTF stays as it is.

Related cleanups elsewhere rename vague locals (b, str2, info3) and drop single-use temporaries the same way, so this file fits that pass. There is no logic change to test. A quick check that the purchase, close and background taps still fire their handlers is enough.